The activity config enum gives NEW_LOGIN, NEW_LEVEL and NEWBIE_CHEST_PREVIEW the sequential values 13, 12 and 15. The main screen looks these activities up under different numbers, so configs carrying them never line up with what it reads, and the new-player login, level and newbie chest activities do not show. FUND and RECHARGING_BONUS already carry the numbers their pages use. These three should work the same way, so the main screen picks them up. The comment on the enum should also say which numbers the main screen relies on.

Right now PBActivityType numbers most members in order. NEW_LEVEL is 12, NEW_LOGIN is 13 and NEWBIE_CHEST_PREVIEW is 15, with NEW_SALES at 14 between them. The game-logic ActType enum fixes NewerLoginAct at 1002 and NewerLevelAct at 1003. Its LevelContinue, the newbie chest, is to be pinned at 1040. A config value of 12, 13 or 15 never equals what the main screen compares against. FUND and RECHARGING_BONUS were already given the numbers their pages read (1010, 1101), so the pattern is set.

I'll give NEW_LOGIN the value 1002, NEW_LEVEL 1003 and NEWBIE_CHEST_PREVIEW 1040. Each ProtoEnum Value must change along with the C# value, or the two will disagree. I could instead add a translation step from proto values to ActType, but that puts a second mapping somewhere else. Pinning the numbers in the enum, the way the comment already explains for FUND and RECHARGING_BONUS, keeps one source of truth. I'll extend that comment to name the three and their numbers. ActType needs a matching edit. Giving LevelContinue 1040 would shift the members after it, so NewerRechargeAct gets an explicit 3 to keep it and the ones after it where they were.

These are wire values. Any config data already serialized with 12, 13 or 15 needs a look, and so do any servers or tools that write them. Otherwise the data will decode to unknown values. I also need to check that 1002, 1003 and 1040 don't collide with other PBActivityType members in parts of the enum I haven't checked. A test should deserialize config entries carrying each of the three numbers. It should check that each maps to the expected enum member and that its integer equals the matching ActType value. It should also confirm that NewerRechargeAct still has the value 3.